Today, nothing keeps a device create in HMController from running at the same moment as the owner sweeps that clean up devices left by dead owners. A removal can therefore cross a fresh create and take out a device that was just made. Creates should wait while a sweep is removing devices, and a test should prove this.

Right now the HMController constructor calls the factory to make the device with no coordination against the owner sweeps. I'm adding the session's first sweep and an exit cleanup to the constructor, so sweeps and creates can now overlap, and a removal pass could catch a device that is only half built. The fix is a reader/writer gate on OwnerSweep. Each create takes CreateGate shared around the factory call, so several creates can still run together. A sweep's removal takes the write side. I prefer this to a plain lock because a plain lock would make concurrent creates wait on each other for no reason.

The test needs to pin down the blocking behaviour. It holds the write lock, starts Open on a background task, and checks that the task has not finished within 300 ms. Then it releases the lock and checks that the create completes, and that disposing the controller still disposes the device. The lock must be released in a finally block, because otherwise a failing assert would leave the gate held for every later test.